The local holding the player-minus-enemy offset in the enemy attack check has a long, misspelled name. It makes the strike-zone condition hard to read. It should get a short, clear name, and the attack behaviour must stay exactly the same.

When the attack cooldown check passes and a player exists, the code computes player.transform.position minus this_gameobject.transform.position. It stores the result in a variable named playerpposition_minus_thisgameobjectposition, which has a doubled "p" and is very long. The condition that follows uses it twice, comparing the absolute y against 2f and the absolute x against 5f. That makes the strike-zone test awkward to scan next to the comment that explains the box shape. I am renaming it to player_offset because it is short and says what the vector is. A name that spells out the subtraction is no longer needed.

This is a pure rename within one block, so nothing else has to change. The variable is declared locally and used only in that if. The thresholds, the strict less-than comparisons and the call to to_attack all stay the same. There is no new behaviour to cover with a test. An existing check that the enemy attacks inside the 5-by-2 box and not outside it should still pass.